The pet and ride screens have no texts to show. The pet ability descriptions by where a pet runs (sky, land, support), the level and legend suffixes, the special ability names and the "opens at level" notes are all missing. So are the ride evolution and skill point messages and the name and description of every ride skill. Please add these texts, and give callers a way to read one entry of a list of texts by key and position. An unknown key or an out-of-range entry should give back the key, as single texts already do.

Right now the text class keeps every text as a public static field named by its key. Its lookup uses reflection: it finds the field by name and returns its value as a string, or returns the key when no such field exists. Besides that there is only the CHAR_NAMES dictionary and a run of label strings. No text covers pets or ride skills. The new pet table and popups need these texts, so they have nothing to show yet.

Some of these texts are sets indexed by a number, not one-off sentences. There are three pet ability descriptions, one per PET_TYPE, a list of special abilities, and one name and one description per ride skill number. Thirty separate fields named like VEHICLE_SKILL_NAME_0 would clutter the class and force callers to build key strings. I prefer a string array per set and a second lookup, GetListString(key, index), that mirrors the existing one. It returns the key when the field is missing, when the field is not a string[], or when the array's Length is <= index. This keeps the "answer the key when there is no text" convention, so a gap shows up on screen as the key and does not crash. The pet table already calls it through the instance as GetListString("PET_ABILITY_DESC", (int)pType).

The order of the arrays has to match their indexes. PET_ABILITY_DESC follows PET_TYPE: sky, land, support. VEHICLE_SKILL_NAME and VEHICLE_SKILL_DESC must each have exactly thirty entries, for skill numbers 0 through 29. Entry 29 is the last skill, which PlayerInfo treats as levelled on its own, and its description says every level adds to all skills. I'll count both arrays so a name and its description never drift apart by one. I also note the numbering against SKILL_DEFINE in a comment.

Several entries are format strings, and their placeholders have to match the callers. PET_ABILITY_LEVEL is " Lv.{0}", appended straight after the ability description, so it starts with a space. PET_LEGEND_ABILITY_DESC starts with a newline so the legend line sits under the normal ability. PET_SPECIAL_ABILITY_DESC wraps the ability name in an NGUI colour code, "[FFE464]{0}[-]". Util's new regex strips exactly that form where plain text is needed. POPUP_BUY_SKILL_POINT takes two arguments and the other skill point messages take one. The four INFO_PET_CHANGE_SPECIAL_ABILITY_* texts name levels 3, 6, 10 and 15. I'll also update the class summary so it mentions the list lookup.

One thing still needs a look: the existing single-text lookup casts the field's value to string. If its guard does not check the field type, asking it for one of the new array keys would throw instead of answering the key. I'll confirm its condition before relying on it with arbitrary keys. For the list lookup, the indexes the callers pass come from enum values and skill numbers, so they fall inside the arrays as written.

A test should pin down the following. GetListString("PET_ABILITY_DESC", 1) returns the land text. An unknown key returns the key. A key that names a plain string, such as PET_ABILITY_LEVEL, returns the key. An index equal to the array's length returns the key. VEHICLE_SKILL_NAME and VEHICLE_SKILL_DESC both have thirty entries. Formatting PET_SPECIAL_ABILITY_DESC and then stripping its colour codes leaves "name Lv.n".